The pie menu permanently shrinks its public visible-item count whenever it lays out. If a menu briefly has few children, or a narrow arc, the value set in the inspector is clamped down and never recovers when more items are added. A menu with one item, or with no children, can also divide by zero or take a modulo of zero. The configured count should stay as the user set it. Layout should stay sane with zero or one child.

Right now the step calculation overwrites NbVisibleItem itself. It clamps the field to the number of items that fit in the arc, given AngleItem, and to children.Count, then forces it to at least 1. Because NbVisibleItem is the user-facing setting, that clamp is destructive. After a layout with two children, the menu remembers 2 forever, even once ten children exist. I want the effective count kept separately. So I'm adding a private mNbVisible that is recomputed from NbVisibleItem on every pass. RepositionVariableSize loops over mNbVisible + 1 entries instead of the public field. Any other reader of the effective count in the file probably needs the same switch, and I should check for one.

The same code has arithmetic traps. mStepPie is mArc / (NbVisibleItem - 1), which divides by zero when only one item is visible. With integer operands that throws; with a float arc it yields infinity and breaks positions. I'll divide by Mathf.Max(1, mNbVisible - 1) instead. In the setter that advances mItemStart, the step `% children.Count` throws when the list is empty. Wrapping the divisor in Mathf.Max(1, …) keeps mItemStart at 0 in that case. The repositioning loop also takes `% children.Count`, so it probably needs an empty-list guard before it. I still need to confirm that guard exists above the loop.

A test should check three things. First, NbVisibleItem keeps its value after a layout with fewer children, and a later layout with more children shows more items. Second, one child gives a finite step. Third, scrolling with zero children doesn't throw.